The receivables summary in FrmMisu2 filters sales and receipts by a date range, and the dates are passed to the query as text in whatever format the device's current culture produces. On a device whose culture writes dates differently from how dealdate is stored, the range matches the wrong rows or none at all. The filter should give the same totals on every culture.

Right now the query string joins DTdate1.Value and DTdate2.Value straight into the text. That turns each Date into a string through the current culture, and the existing comment says as much: the database has to be able to read that format. dealdate holds text in 'yyyy-MM-dd' form. If the date picker's value comes out as something like month/day/year, or with a time part, the BETWEEN compares two text values that don't line up. Rows are then left out, or the wrong ones are counted, and nothing reports an error. The fix is to format both ends explicitly as "yyyy-MM-dd", so they match the stored text and still sort in true date order.

The same WHERE clause appears twice, once in the sales subquery on sTable and once in the receipts subquery on sTable1. Both need the same change, and the comment should be rewritten to match. BETWEEN stays inclusive at both ends. Since only the date part is kept, any time-of-day is dropped, and that matches a stored value with no time. A test should run the search under a culture that writes dates differently and check that rows dated exactly DTdate1 or DTdate2 are still counted. Other forms that build dates the same way probably need a look too.